In the example console driver for the settings page, the "slider" and "toggle" commands each carry their own copy of the same follow-up. After the unseen draw, each checks whether the queued input was consumed, prints "no slider N" or "no checkbox N" if it was not, and otherwise redraws the page. The duplication makes the two commands easy to drift apart, and any new control command would need a third copy. The goal is one shared place for this behaviour, with the messages and redraw unchanged.

Right now `TakeInput` only draws the page once with console output muted, so the queued slider value or toggle gets picked up by the controls. Both command branches then do the same three things themselves. They call `Remove` on their queue, either `Listing_Standard.QueuedSliders` or `QueuedToggles`. If that returns true, meaning no control consumed the entry, they print "no " plus the control description and stop. Otherwise they call `DrawSettings`. The only differences are which queue they touch and the text they print.

I'll move that check-and-redraw into `TakeInput` itself. It will take a `Func<bool>` that removes the leftover entry and reports whether one was there, plus a string naming the control. A plain `Func<bool>` is better than passing the queue, because a dictionary keyed by slider index and a set of checkbox indices don't share a useful common removal type. A lambda captures the key neatly. The description string keeps the existing wording exactly: "slider {slider}" and "checkbox {checkbox}", so the output still reads "no slider 3" or "no checkbox 2". The output restore must still happen before the leftover check, so the "no …" message isn't swallowed by `TextWriter.Null`. The doc comment should also explain that leftover input means the control is missing. `Func` needs `System`, which I should confirm is already imported.

A test should cover both cases for each command. A valid index should consume the queue entry and redraw the page. An out-of-range index should print the "no …" line, skip the redraw, and leave the queue empty afterwards.